The AISC base plate check still uses fully qualified names from the GALVENO assemblies for two things: the internal force type of the anchor integral forces, and the shear force transfer helpers that decide whether AISC supports a grid's transfer method and whether shear goes through a shear lug. Those dependencies are being moved to the CI and PrideZa libraries, so this calculator must work with the new homes while its behaviour stays the same. The support check, the LRFD-only shear lug breakout check and the anchor forces must keep their current results.

The calculator collects the anchors' integral forces into an IDictionary keyed by connector id. It types the values as GALVENO.Analysis.IInternalForce, and they come from CalculatorUtil.GetConnectorsIntegralForce. Further down, in the base plate shear section, it calls GALVENO.Connections.Data.ShearForceTransferMethodsExtensions twice as static methods. The first call, IsShearForceTransferMethodSupported, is passed anchorGrid.ShearForceTransfer and CodeType.American, and it controls whether a grid gets a base plate shear result at all. The second, IsShearForceTransferedByShearLug, is combined with SteelEdition.IsLRFD() and controls whether ShearLugShearBreakoutAreaCalculator and ShearIronCalculationDecoratorLRFD run against the shared checkRes.

What needs to change is where these types live, not the logic. The force type is probably now CI.Analysis.IInternalForce, and I need to check that GetConnectorsIntegralForce returns a dictionary of exactly that type. An IDictionary is not covariant, so the declared type has to match exactly. The shear transfer extensions probably now sit in PrideZa.ConnectionBasicTypes.Data, so I add that using. Once it is imported I can write the calls as extension calls on anchorGrid.ShearForceTransfer instead of spelling out a static class path. I prefer that to putting the new fully qualified name in the same long static-call form: it reads better, and the next move will only touch the using. The catch is ambiguity. If some other imported namespace still has a method with the same name for the same enum, the call will not compile. I should check that none of the other using directives bring in a second copy.

The conditions must behave exactly as before. The null check on anchorGrid stays first and is short-circuited, so the extension call is never made on a missing grid. That matters even though the call is on an enum property, because reading the property would already fail on null. In the inner condition IsLRFD() is still evaluated first, so ASD editions skip the lug check no matter what the transfer method is. Other uses of the old GALVENO namespaces elsewhere in this calculator, and in the helpers it calls, probably need the same treatment, and I still need to look for them.

A test should fix the behaviour at the two branches. It should check that an AISC grid with a supported transfer method gets a base plate shear result and that an unsupported method gets none. It should also check that, under an LRFD edition, the shear lug breakout contributes only when shear is transferred by the lug, and that it never contributes under ASD. The anchor integral forces per connector should come out unchanged.